The server start test overwrites the machine-wide settings file under CommonApplicationData to set its port. When two test runs happen on the same machine at once, they overwrite each other's settings. A server can then start on the wrong port, or the other run's original file can be lost. Concurrent runs should take turns with this file, and each should hold it as briefly as possible. A run that crashed must not block later runs forever.

Today the test saves whatever is in the settings file and writes a minimal config containing a free port from ServerFixture.FreePort. It then starts the server and retries the connection in a loop, sleeping 500 ms between attempts. It puts the original file back only in the Finally block, after the assertion on the "License problem." message. Nothing stops a second run from reading the first run's temporary file as "saved", or from replacing it before the first server has read it. The window is also longer than it needs to be, because the restore waits for the remote call and the assertion.

I'll guard the file with a lock file in the temp directory. Opening it with FileMode.CreateNew succeeds only if the file does not exist yet, so only one run can create it. A waiting run tries up to 600 times, 100 ms apart. If the lock's creation time is more than two minutes old, the waiter deletes it, so a run that died while holding it does not block everyone. I'll move the restore, and the deletion of the lock, to right after the startup loop. The server has probably read its port by then, so the file can go back before the assertions. That means p.Kill and p.WaitForExit stay alone in Finally. The test should still pin down that the server answers on the chosen port and that the original settings file is left as it was.